The OK tooltip ignores priority. When the client-update "please restart the game" prompt is showing, a later, less important notice such as the server-maintenance message replaces it. The player then misses the required restart. A higher-priority prompt should stay up until the player closes it.

In TooltipUI the level passed for the OK dialog is never stored. The existing comment says so: CurLevel is never set, so the dialog's level stays 0 and any request can replace it. The priority check exists, but because it always compares against 0 it never blocks anything. The fix is to assign tooltipOk.CurLevel = level before OpenPanel, so a later request with a lower level is refused until the dialog closes. I could add a separate guard in each caller that pushes these notices, but that would duplicate what the level mechanism is meant to do. Whether closing resets CurLevel still needs a check. If it does not, a stale level could block every later tooltip.

The current test pushes the client-update notice first and then the server-close notice. That order depends on the overwrite, so I'll reorder it. The new test pushes server-close, then client-update, and checks that the update prompt replaces the maintenance prompt. It then pushes server-close again, waits, and asserts that the text is still the restart prompt (level 100). Last, it checks that clicking OK requests quit.